In the file-loading code, the variable that holds the TOML section after "\end{document}" is named gogoPower. The name says nothing about what it holds, so the loading logic is harder to read and maintain. Rename it to describe its contents, with no change in behaviour.

The loader cuts allinput at endIndex to get allinput1. Per the existing comment, the TOML inputs follow "\end{document}", which is 14 characters long, so it takes everything after allinput1.Length + 14 as the TOML part. It writes that text to InputTemp.tex as UTF-8. It then checks that the length is greater than zero before opening the temp file with a StreamReader and parsing the saved component data. Only the name of the variable holding this text, gogoPower, is a problem, because it hides its purpose. I'll call it inputToml, which matches the comment and the TOML parsing that follows.

This is a local rename inside one method. Its three uses are the assignment, the WriteAllText call and the length check, and all three change together. Nothing else should refer to the name, though a quick search across the project is worth doing. Behaviour stays identical: same offset, same temp file name, same encoding, same empty check. Any existing load test should pass unchanged. If one is added, it should check that text after "\end{document}" still gets parsed and that an empty tail skips parsing.